The V008 attachment 7b validation (the 2012 relief and deferred-relief rules) compares the relief type and the expense type against enum members with opaque names such as Err0 and Err1. The V007 and V009 validators for the same rules each use their own, different names for these values. That makes it hard to see which branch is meant for standardised (normirani) and which for actual (dejanski) expenses. It also keeps the versions from sharing one vocabulary. The checks should refer to the same clearly named values that the other versions now use, with the validation behaviour unchanged.

Today the V008 check compares att07b.ReliefType with ReliefTypeEnum.Err0 and reports any other value, since new reliefs cannot be claimed from 2012 on. It branches on UgotavljanjeNorm.VrstaOdhodkov using VrstaOdhodkovEnum.Err1 and Err0. With Err1, a positive E70Sum is an error. With Err0, E80 above zero in the previous row forbids E70 in the current row, with row N7 (i == 0) skipped, and E70 may not exceed E60. Matching these rules against the commented V007 logic shows that Err1 is the normirani case and Err0 the dejanski case.

The V007 and V009 validators are moving off their own spellings: N3koledarska, Prva, normirani/dejanski, NormiraniOdhodki/DejanskiOdhodki/InvesticijskiOdhodki, Realni_obracun, _01/_02. They now use ReliefTypeEnum.Relief00 and VrstaOdhodkovEnum.Normirani and Dejanski. The shared enum definitions probably expose only those names, so V008 has to follow or it will no longer build. I map Err1 to Normirani, Err0 to Dejanski, and the accepted relief type Err0 to Relief00. Every comparison in this file stays the same apart from the enum member it names. I considered adding per-version aliases for the old names instead, but that would keep the confusing names alive, and the other versions have already chosen the shared spelling.

The comments above these checks still say Err0 and Err1, so they need a look to match the new names. Any other V008 validator that uses these enums probably needs the same mapping. That still has to be checked, along with the enum declaration itself.

Tests should confirm that behaviour is unchanged for the renamed values:
- With Normirani, any positive E70Sum is reported.
- With Dejanski, E70 = 500 against E60 = 400 is reported.
- With Dejanski, E80 > 0 in the previous row together with E70 > 0 in the current row is reported, and the first row is never compared with a predecessor.
- Any ReliefType other than Relief00 produces the 2012 error.